Change entries from the list-issues command editor are recorded under hand-written English labels such as "Input board" and "Include active". These labels are disconnected from the command's real properties, so anything that reads the entries cannot reliably tell which property changed, and the labels can silently drift when a property is renamed. Entries should identify the owning command and the actual property.

Right now, when the editor's settings differ from the command's, it records a change with a free-text label plus the old and new values: the board combo against Board, and the three checkboxes against IncludeActive, IncludeSnoozed and IncludeArchived. Only differing fields produce entries, and that stays the same. The problem is that the labels are display strings rather than identifiers, so a consumer has to map prose back to properties, and a rename would leave a stale label without any compiler warning. I'm switching to nameof(IssueCommandListIssues.X), which keeps the key tied to the property at compile time. I'm also passing GetIssueCommand() as the first argument so the entry carries the object that owns the property. The Python action editor elsewhere moves to nameof keys too, but without an owner argument. So the AddItem overload that takes an owner probably needs a look, to confirm it exists or to add it.

A test should change each of the four settings in turn and check that exactly one entry appears. That entry should carry the property name, the command instance and the correct old and new values. A further case should leave everything unchanged and expect no entries.